Every table adapter built on the SQLite base class carries its own copy of the same parameterless constructor, and each one passes My.Settings.AccessConnectionString1 to the base. There are about a dozen of them across the program and archive datasets. Naming the settings database in each subclass is repetitive, and it is easy to get wrong when a new adapter is added or the connection source changes. The settings database should be named once, as the default that every adapter opens when it is created with no arguments. Callers must see no change in how adapters are constructed or what they connect to.

Every adapter in the MyProgramsTableAdapters namespace inherits SqliteTableAdapter. Today each one has a Public Sub New() whose only job is MyBase.New(My.Settings.AccessConnectionString1). That covers ProgramFiles, ProgramFolders, ProgramGroups, Program_Roles, Menu, ProgramMainArcs and Program_ArcFolders. The DataSetArcTableAdapters classes, Program_ArcFiles, Program_ActiveX and Program_Parameters, follow the same pattern. The base class already has a constructor that takes a connection string and creates the SqliteConnection. So every subclass repeats one fact: which settings entry to use. If the source of the connection string ever changes, all of these copies have to change together, and any adapter that gets missed will quietly point somewhere else.

The fix is to give SqliteTableAdapter a parameterless constructor that chains to its own string constructor with My.Settings.AccessConnectionString1, and then delete the per-class constructors. Once a VB class has no explicit constructor, the compiler emits a public parameterless one that calls the base's parameterless constructor. That means New ProgramFilesTableAdapter() still compiles and still opens the same database. I make the base constructor Protected, not Public. The class is MustInherit, so only subclasses need it, and Protected states that intent clearly.

I considered an alternative: keep the subclass constructors and have them pass a shared constant. That still leaves one constructor per class doing nothing but forwarding, so it only moves the duplication around. Another option is to have the base read the setting lazily when the connection is first needed. That would change when the setting is read and how Connection is initialised, and nothing here requires that.

There are edge cases to check. Any subclass that needs a different connection string still has the string constructor available, so it can keep an explicit constructor that calls it. The default must not silently override such a class. I also need to confirm that the implicit public constructor is enough for every place adapters are created, including any designer or reflection-based creation, which probably relies on a public parameterless constructor. If any adapter declared extra constructors beyond the trivial one, removing the trivial one would stop the compiler from generating it, so each class needs a look. From what I can see, the ones I touch have no other constructors. The same cleanup applies to the DataSetArc adapters, and I should search for any remaining Sub New that still passes AccessConnectionString1 directly.

A test should create each adapter with its parameterless constructor and assert that its Connection's ConnectionString equals My.Settings.AccessConnectionString1. It should also check that a simple Fill against a test database still returns rows, so I know the chaining from the base's parameterless constructor into the string constructor really sets up the connection before any command is built.